In the transaction dialog, emptying the From amount on a transfer and then picking an account in the destination list makes the dialog fail, because the amount conversion cannot handle an empty box. Picking an account should work regardless, with the To amount showing 0.00. The test should cover this case.

When an account is picked in comboBox4 on a transfer, the dialog converts the From amount into the To currency. It reads textBox5 with decimal.Parse, multiplies by exrate, and writes the result into textBox1 as "N". An empty textBox5 makes decimal.Parse throw, so simply choosing an account while the amount box is blank crashes the dialog. I plan to switch to decimal.TryParse and let a failed parse leave amt at 0. That way the conversion shows 0.00, and the empty or invalid amount gets reported when the user presses OK. Rejecting the input at this point would be the wrong place, since the user may still be typing.

The existing transfer test already switches to radioButton2 before going back to Payment. I'll extend it so that, while in transfer mode, it clears textBox5, sets comboBox4.SelectedIndex to 1, and asserts that textBox1 reads "0.00". The later assertions on the payees-only list then confirm the dialog keeps working after this step.